The custom paper size list sometimes shows a size one hundredth of an inch too small. A size stored as 210566 units is exactly 8.29 inches, yet it can appear as "8.28". The display is meant to truncate to two decimals, so 215900 shows as "8.50" and 279399 shows as "10.99". Exact values like 8.29 must stay exact. The same text is built when the list is filled, when a size is added and after one is edited, and all three must agree. Otherwise users see a size that does not match what they entered.

Each width and height is parsed with double.Parse and divided by 25400.0 to get inches. The code multiplies by 100.0, applies Math.Truncate, divides back and formats with "{0:0.00}". Truncation is the intended rule, not rounding, so a value just under a boundary such as 279399 shows as "10.99". The trouble is that many exact hundredths, like 8.29, have no exact binary form. Dividing and then scaling by 100 can give something like 828.99999…, and truncating that drops a whole hundredth. So 210566 comes out as "8.28" even though it is exactly 8.29 inches.

My fix is to round the scaled value to six decimal places before truncating it. This removes the tiny floating-point shortfall but keeps truncation for real fractions. One stored unit is 100/25400 of a hundredth, about 0.0039, so any true fractional part is far larger than the 1e-6 that rounding can absorb. A real value just below a boundary, such as 1099.996… for 279399, stays below it after rounding, and still truncates to "10.99". I also considered switching to integer or decimal arithmetic on the stored units. That would change how the attribute is parsed and would mean reworking the two variables, iwVal and iHVal. Adding a rounding step inside the existing expression keeps the parsing and the formatting exactly as they are.

The same expression appears in three places: the edit path that replaces the display text, the add path that appends a new row, and the loop over tempList that fills listCustomSizes. All three need the same change, or a size could read differently depending on how it reached the list. I'm keeping the three copies inline to match the surrounding code. I'll extend the existing comment in the edit path to explain why the rounding is there, so nobody later "simplifies" it away. Pulling the expression into one helper would be tidier, and it may be worth a look, but it is not needed for this fix.

A test should pin the three documented cases: 215900 gives "8.50", 279399 gives "10.99" (truncated, not rounded up to "11.00"), and 210566 gives "8.29". It should check both width and height, because both go through the same expression. It should also cover at least one other exact-hundredth value that is prone to binary error, to confirm that truncation no longer loses a hundredth.